The left hand's rotation animation never comes back to where it started. After turning to the end angle, the "return" tween reads the hand's world position and uses those numbers as rotation angles. So the hand settles at an arbitrary orientation instead of its original pose. It should rotate back to its starting angles.

In the coroutine, `iTween.RotateTo` turns `Lhand` to `EndPoint`, waits `time` seconds, then calls `RotateTo` again. That second call is built from `Lhand.transform.position.x/y/z`. These are positional coordinates, not Euler angles. Even if I swapped in `eulerAngles` there, I would be reading them after the first tween has finished. At that point they equal `EndPoint`, so the "return" would be a no-op.

The fix is to capture `Lhand.transform.eulerAngles` into a local before the first tween starts, and target that on the way back. I'm doing the same in the eye-ball movement code, which has the same read-after-move mistake with `transform.position`.

Euler angles read back from Unity can differ in representation, for example 350 versus -10. `RotateTo` should still land on the same orientation, but a test comparing angles needs a tolerance. A test should check that after two `time` periods the hand's angles match its starting ones.